Several local variable names in the bounding-box geometry code misdescribe their values, and readers get misled. The swap in UpdateMinMax calls its temporary tempX even when swapping Y or Z. The 2D overlap method builds an area in a variable called volume. The grow method uses the clipped name rslt. These should be renamed so the code reads correctly. This is a readability cleanup only, and behaviour must stay identical.

UpdateMinMax checks each axis and swaps Min and Max when they are inverted. The Y and Z blocks each declare a temporary named tempX, probably copied from the X block. Because each one sits in its own brace scope, the name compiles, but someone reading the Z swap has to stop and check that no X value is involved. The overlap method loops over axis 0 and 1 only, multiplying the per-axis overlap extents. That product is a 2D area, yet it is stored in volume. The one-argument Grow clones the box into rslt, a clipped name that adds nothing.

My plan is to rename in place: tempY and tempZ for the swaps, area for the overlap product, and result for the clone. I am not restructuring the swaps into a shared helper or a loop over axes. A rename keeps the change mechanical and easy to review, and it leaves control flow, the early-return checks above the loop, and the UpdateMinMax call inside Grow untouched. All of these names are locals, so no public API changes and no callers need updating.

Since nothing should change in behaviour, the existing tests should pass unchanged. It is still worth pinning a few cases. An inverted box with Y and Z crossed should come out normalised. Overlap of [0,4]×[0,4] with [2,6]×[2,6] should return 4. Grow with a negative amount larger than half the width should still return a non-inverted clone and leave the original box unmodified.